Cancelling the apartment card editor restores the removed cards but puts them at the end of the list. The first card is the Master, so deleting the Master and then cancelling makes a different card the Master. Cancel should bring back the card list exactly as it was when the editor opened, in the same order.

Today `btnCancelEdition_Click` removes each card in `addedCards` from `_apartmentToEdit.AssociatedCards` and then adds back each card in `removedCards`. `Add` appends, so re-added cards land after the ones that were never touched. Nothing records the order the cards had when the editor opened, so the original order cannot be restored. With cards A, B, C, deleting A and cancelling gives B, C, A, and B becomes the Master. The same applies to the other editor that shares the `ApartmentsEdit` name, so it needs the same fix.

I will take a copy of `AssociatedCards` in the constructor as `originalCards`, inside the existing try, before the grid is filled. On cancel I keep the current undo flow and then sort `AssociatedCards` by each card's index in that copy. Clearing the list and refilling it from the copy would also work. Sorting is the smaller change and leaves the remove/re-add logic as it is.

Some edge cases:
- Added cards are removed before the sort, so every card left should be in the snapshot and have a unique index. That makes an unstable sort safe.
- `IndexOf` relies on `RfidCard` equality. This probably means reference equality on the same objects, which is worth checking.
- If `AssociatedCards` was null at open, the snapshot is never made. That path needs a look.

Tests should cover:
- Deleting A from A, B, C and cancelling gives A, B, C.
- Deleting several cards, or adding one and cancelling, also restores the original order.